The capital-work task view model still reads status values from the old constants class. The "normal" status is reached in two different ways in the same file. The rest of the view models now use the shared database value definitions, where record status is an enum with an Active member. This file should use those same definitions for both reading and creating actions and reference items, so the status logic is consistent and the file builds against the current constants.

Right now the file aliases DatabaseValue to NormeTix.Constants. GetActionReferenceItemsForOwner filters both actions and action reference items with the fully qualified Database.Values.Constants.Status.Normal. The new-action initializer sets Status from DatabaseValue.Status.Normal through the alias. That is two routes to one concept. Other view models already refer to DatabaseValue.DefinitionFieldType and DatabaseValue.InspectionTypeCategory. So I'll point the alias at NormeTix.DatabaseValue and use its Status enum everywhere in this file, rather than keeping the old constants class alive.

The Status properties on these entities are ints, so every use needs an explicit (int) cast of DatabaseValue.Status.Active. That includes the lambdas handed to WhereAsync and the object initializer. The expressions go to the repository, so I should check that a cast enum constant is handled there as cleanly as the old constant was. More important, Active has to carry the same numeric value as the old Normal. If it doesn't, queries quietly stop matching rows already stored on devices, and new actions get saved with a status other readers won't recognise. I still need to check that.

A test should seed actions with the matching CapitalWorkID and CapitalWorkFieldID, plus non-active statuses and a different field. It should assert that only the active action's reference items come back, and that inactive reference items are excluded. It should also check that a newly created action gets the Active value. Any other file still using the old alias will need the same treatment.